Game logic still reaches into the main game class to look up monster definitions and loot definitions. Projectile hits, team checks, blood effects, kill credit, weapon specials and on-hit heals all go through it. This ties combat code to the main game class as a global holder for data that belongs to the monster and loot editor modules. I want every lookup to come from the module that owns the catalog. Combat behaviour must stay exactly as it is: the same type checks, thresholds and bounds. It also has to be consistent across the character, movement and drawing code.

In this file, every monster lookup goes through Game1.monsterCatalog.catalog indexed by a character's monsterIdx. That covers the target scan that builds MonsterDef m, and the rule that owners of monster types 2 to 6 get no lastHitBy credit. It covers the face flip when p.flags is 73 and the owner's type is 5, and the gib rule that keeps a body when the hit took more than half the catalog hp. It also covers the AddBeastKill call, the type 5/6 switch in the team check and the blood spawn. Weapon lookups go through Game1.lootCatalog.category[0].loot. They feed the on-hit flags 7 and 8 heals and ModifyBladeFac, where special 4 moves the ratio halfway toward 1, special 3 halves it and special 9 removes it.

The catalogs are data owned by the monster and loot editor code, yet combat code finds them through Game1. That makes Game1 a dumping ground for shared state and keeps every subsystem dependent on it. I want the lookups to come from the owning modules instead. For monsters that means MonsterEdit.monsters.MonsterCatalog, and for loot LootEdit.loot.LootCatalog.

I could keep the Game1 fields as forwarding properties, which would leave every call site alone. But that keeps the dependency I want gone and hides where the data lives. Another option is to pass catalogs into the hit functions, but that would thread extra parameters through static helpers like ModifyBladeFac and the team check for little gain. A direct, mechanical swap at each call site keeps the logic textually identical apart from the source of the array. That makes the change easy to review.

Care is needed in the guarded weapon lookups. Both the bound check catalogIdx < ...loot.Length and the index that follows it must switch to the same catalog. If only one switched, the guard could check a different array than the one indexed. The same holds for the category[1] bow checks and the catalogIdx - 128 offhand cases in the drawing and update code. I also need to confirm that the new static catalogs are filled before any projectile, update or draw code runs. Otherwise lookups that used to succeed would hit a null or empty array. I need to decide what happens to the old Game1 fields. If both stay, anything that reloads one copy, such as the editors, would leave the other stale. I'd rather remove them so the compiler flags any leftover use.

Beyond this file, the same swap is needed in the character update code and the movement code. That includes the travel cost scan over category 4 with flags 91 and the type 0 ledge-grab check. The drawing code needs it for the armor texture, the bow and shield checks and the consumables. A project-wide search for monsterCatalog and lootCatalog on Game1 should come back empty afterward. Anything the editors themselves do with these fields still needs a look.

A test should pin down that behaviour is unchanged with a known catalog loaded. Hits from owners of monster types 2 to 6 leave lastHitBy at -1. A type 5 owner with flags 73 flips the face. A hit removing more than half the catalog hp keeps the gib. ModifyBladeFac turns 0.5 into 0.75 for special 4, halves it for special 3 and zeroes it for special 9. A weapon catalogIdx at or past the category 0 length is skipped without an index error.